When a round ends in the saw mode, and in the other game modes too, the player's only options are the game-over window or a full retry, and a retry drops the score to a fresh round. We want a rescue, or revive, that lets the player carry on from the score they had reached. Outside code that offers the revive must be able to clear the blood effect, restart the round while keeping the score, or open the game-over screen when the player declines. Separately, the banner-ad calls must follow the new names of the Facebook and MoPub ad managers.

Right now retryGame is public and resets everything for a new round: it stops the imgBlade iTween, handles the RetryBloodFlag path, and probably zeroes score along the way. showgameOverScreen is private, so only this class can call it. The blood object can only be turned on and off from inside the class. Whatever controller offers a revive can therefore restart the round, but it cannot keep the score, hide the blood, or fall back to game over on its own.

I don't want to copy the reset logic into a separate revive path, because it would drift away from retryGame. Instead, RescueGame saves score into a local, calls retryGame, puts the saved value back, and refreshes txtScore.text so the label doesn't show whatever retryGame left there. Then any future change to the retry reset applies to rescues automatically. I'm adding HideBlood as a small public method that does blood.SetActive(false), so the caller can clear the effect before resuming. I'm also making showgameOverScreen public so a declined rescue can fall through to it. Guillotine, Wreckless, Survival and RapidForce get the same RescueGame and HideBlood. Where the game-over entry point is called gameOverAnimation, that method becomes public, and where the blood field is bloodBg, HideBlood uses bloodBg.

Edge cases I need to check: retryGame may do more than reset state. It may restart the countdown or change RetryBloodFlag, and that is acceptable for a rescue because we want the round to start again. Any high-score or best-score bookkeeping inside retryGame might look at the zeroed score before I restore it, so that is worth a look.

The ad rename is mechanical. FBAdsController becomes FBAdNetworkManager and MopubAdsController becomes MoPubAdManager, in Start and in onBannerLoadResponse. The fallback order stays the same: Facebook, then MoPub, then Amazon in the load response, then GameController.BannerAdShow(0.1f). Tests should check that after RescueGame the score and txtScore equal the value from before, that the blade and round state match a fresh retry, and that HideBlood leaves blood inactive.